A few spots in the genealogy sample's main form are harder to read than they should be. Node iteration in GetNodeByID and in the save routine drives the enumerator by hand. The row-updated handler keeps a throwaway local for the identity value. The handler that copies a link into the main diagram names its endpoints backwards: the node called "orig" is found from the link's destination. Please tidy these so the code says what it does. Behaviour must not change, and copied links in particular must keep their direction, because the sample is meant to be read as an example.

Right now GetNodeByID and the save path both iterate diagram.Nodes through an explicit IEnumerator<DiagramNode> in a using block. Each one casts Current to ShapeNode and then reads or clears the Person tag. A foreach over ShapeNode does exactly the same work. It casts each element the same way, so a node that isn't a ShapeNode still throws an invalid cast as it does today. It also disposes the enumerator, including when GetNodeByID returns early from inside the loop. A null Tag still fails the same way when tag.Id is read, and the save loop still assigns the tag back to node.Tag after clearing Photo, so nothing about the photo stripping changes. In the row-updated handler, the rid local exists only to be stored into e.Row["ID"]. Folding the Convert.ToInt32(cmd.ExecuteScalar()) call straight into the assignment keeps the same conversion and the same ordering.

The link handler is the part that needs care. It looks up "orig" from e.Link.Destination.Tag and "dest" from e.Link.Origin.Tag, then calls CreateDiagramLink(dest, orig). The two swaps cancel out, so the new link already runs from the node matching the source link's origin to the node matching its destination. Nothing is broken. The problem is that anyone reading the code would reasonably "fix" one of the swaps and reverse every copied link.

I could leave the names alone and add a comment, but that keeps the trap in place. Instead I'll look up orig from Origin and dest from Destination and pass them in that order. That produces the same link with names that mean what they say. Pen and HeadShape are still copied from e.Link afterwards, as before.

No other file needs to change. A check should confirm that a link copied through this handler still has its origin and destination on the nodes matching the source link's ends, so the arrowhead points the same way. It should also confirm that GetNodeByID still finds a node by Person.Id and returns null when nothing matches, that saving still clears both node.Image and the tag's Photo, and that an inserted row still gets its key from the identity query.